The cell-edit handlers for the time-signal ON/OFF grid and the waiting-time alarm column on the compensation grid keep their parsed time in a local named num2T. The name says nothing about what it holds, and the comments that explain the failed-parse behaviour refer to it by that name, so anyone reading them has to decode it first. Please give this local a plain, descriptive name in all three handlers and keep the comments matching. Nothing should change in behaviour: what gets stored, when it gets stored, and what the cell shows afterwards stay exactly as they are now.

Each of the three handlers reads the cell text with GetCellValue<String>, declares an Int32 num2T, and passes it as the out argument to parser.TryParse with the current timeUnit. On success the value goes to ParameterStore through SetTSOnTime, SetTSOffTime or SetWaitingTimeAlarm. Either way the cell is then overwritten with parser.ConvertToString(num2T, timeUnit). The comments already point out that a failed parse leaves the store untouched but still reformats the cell from the out default. Since they say this with the variable's name, the unclear name makes the most subtle part of the handlers harder to follow.

The value is a single time already converted for the current time unit, so I'm calling it "time". It reads naturally next to strTime, which holds the raw text, and it keeps "as text" and "as a number" clearly apart. I considered longer names that include the unit, but the unit is a runtime timeUnit and not fixed, so a unit-specific name would be wrong. I also thought about merging the three near-identical handlers into a shared helper. They write to different store setters, and the compensation handler leaves an out-of-range cell alone when no value is stored. A refactor like that would risk changing behaviour in a task that is meant to be naming only, so each handler keeps its own local.

Every use has to be renamed together: the declaration, the out argument, the setter call and the ConvertToString call, in all three places. The comments that mention num2T, in the ON-time handler and in the waiting-time alarm handler, need the new name as well, or they will point at something that no longer exists. The else branches that write the stored value back do not use this local and stay as they are. The related chart code in another file gets the same kind of cleanup, with clearer names for the axis position and the ON/OFF points. That is done separately and does not touch these handlers.

Because this is purely a rename, the tests should pin down that behaviour is the same. A valid in-range edit should store the parsed value and show it in canonical form. An invalid in-range edit should leave the stored value unchanged and rewrite the cell from the out default, not the typed text. An out-of-range edit should follow the existing revert path. If the project compiles and these cases behave as they did before, the rename is complete.